When a trigger's repeat interval is a whole number of days, opening it in the trigger dialog and pressing OK does not give back the same stored trigger. The dialog should show such an interval in hours and store it again unchanged, so that just opening and accepting a trigger never changes it.

The round-trip test already loads serialized triggers through StartableTrigger.Deserialize, sets them as the dialog's EditTrigger, accepts the dialog and expects Serialize to return the same string. The case it misses is a repeat interval of whole days, for example IntervalMinutes of 1440 with DurationMinutes of 2880. The dialog probably picks the largest unit that divides the interval evenly, and days is likely not a unit the interval control can show or save back. So the interval comes back wrong, or in a different unit, after OK.

The fix I want is for the dialog to show a day-multiple interval in hours (1440 minutes as 24 hours) and write it back as the same number of minutes. I will extend the existing test on the weekly trigger with these values and use the same load, accept and compare pattern, so that the stored value is checked.